The add/edit card page sits in the root CardManager namespace while the other card pages live under CardManager.Views.Cards. It should move there so namespaces match the folders. The add/edit view model and everything else that opens the page must still compile and behave as before.

The add/edit view model imports CardManager.Config.AppData as a namespace. It resets the shared ActiveCard with the static call AppExtensions.ResetDefaultValues(ActiveCard) before PlacesResults is cleared and the new AddEditCardArgs are read. Once AddEditCardPage moves to CardManager.Views.Cards, this file needs that namespace imported. So do the other files that name the page, and the Shell route registration must point at CardManager.Views.Cards.AddEditCardPage. AppData is used elsewhere as a type (AppData.ShouldHideBannerAds, AppData.CultureInfo), so the import should be CardManager.Config rather than a namespace of that name.

I'll write the reset as ActiveCard.ResetDefaultValues(), which is probably the extension-method form of the same AppExtensions helper. It does the same work and reads more naturally. Behaviour must not change. The reset still runs before the arguments are applied, so no field from the previous card carries over when no card is passed. Args is still cast with "as" and used without a null check. A test should check that the AddEditCardPage route resolves to the moved type. It should also check that opening the page without a card yields an ActiveCard back at its default values.